Every read and write of an encoded stored value goes through two helper methods whose names say nothing about what they do. Examples are the torso turn-speed modifiers, running-state values, crit chance, shot timing and the shared last-hit time. The same class already has a clearly named text reader. Anyone reviewing turning, crit or timing logic has to look up those helpers to know which direction a call goes. I want the decode and encode helpers to have plain, paired names that match that reader. Game behaviour must stay exactly the same everywhere.

In this file the turning code gets `turnMultiplier` by decoding `wTurnSpeedMulti`. It scales the Slerp fraction by the decoded `wTurnSpeedPenalty`. The running-state branches for `playerNum == 0` write an encoded 0 or 1 into a field on another object. Both directions go through static methods on `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4`. One method decodes and the other encodes, but their names are long opaque strings. The only way to tell a read from a write is to recognise which string is which. The same class already has `ReadStoredText`, so its naming is mixed. Elsewhere a comment even warns that reads and writes must stay paired, and the names give no help with that.

The need is readability, not a fault in the logic. I plan to rename the decoder to `DecodeStored` and the encoder to `EncodeStored`, so they read alongside `ReadStoredText`. I could add named wrappers that forward to the existing methods. That would leave two names for each operation, and the opaque ones would keep turning up in new code. A straight rename of the methods and every call site keeps a single entry point for each direction. Once the rename is in, a mismatched pair at a call site should be obvious by eye.

This file's part is small: the two decode calls in the turning code and the four encode calls in the running-state branches. Nothing else here moves. The -1 "no modifier" check on `turnMultiplier`, the unfloored penalty product passed to `Quaternion.Slerp`, and the 0/1 running values all stay as they are. The other callers need the same treatment. These include the crit-chance cap against `wArenaCritical` and the 80 ceiling, the shot-time accumulation that decodes, adds and re-encodes, the HUD code, and the hitbox code that checks and updates `encodedLastHitTime`. I also need a project-wide search so no call to the old names is left behind.

One edge case is the range of types the decoder is used at. Its results are assigned to floats, ints and strings, and one result sits directly in a `||` condition. That probably means it is overloaded or generic, and the encoder likewise takes ints, floats and text. The rename has to cover every overload, or some call sites will stop resolving. It also should not introduce a second overload set under the new name that could bind differently. The class is partial, so the declarations may be spread across several files, and I need to rename them all.

I should also check whether anything finds these methods by name as a string, for example through reflection or Unity messaging. The compiler would not catch that, and a rename would silently break it. If nothing does, the compiler will flag every missed call site. Comments that describe these helpers by their old behaviour may need a light touch so they refer to the new names.

For tests, the main point is that behaviour is identical. A round-trip test on the class should show that decoding an encoded value returns it for the types in use: ints such as 0 and 1, floats such as `realtimeSinceStartup`-style times, and strings. Around the call sites, the turning step should still treat a multiplier of exactly -1 as no modifier. The crit cap should still clamp to the arena value when it is above -1 and the flag holds, and otherwise to 80. The running flag for player 0 should still store 1 when running and 0 when not.